The generated game scene has three problems. The goal sets for the mixed levels come out wrong: some goals get values that make no sense (flip targets of four and more, entry targets that grow with the sub-level), one uses a goal kind that is probably not recognised, and the duck goal never shows up in the sets that should feature it. The duck sits so close to the pool's far edge that it is awkward to reach. When the game is paused, the "PAUSED" hint disappears from the pause panel. Each sub-level's eight goal sets should be correct and readable, the duck should be reachable, and the pause panel should show its hint.

Right now the builder fills `goals_{s}_{i}` for sub-levels 1 to 5 and sets 1 to 8 from one formula. It indexes into a list of kinds with `(i - 1) % 3` and `i % 3 + (i > 4 ? 3 : 0)`, and it picks values with `s * (i % 3 == 2 ? 0.5f : 2)` or `s * 0.5f + 4`. Working through a few cases shows why the sets look broken. Set 1 gives depth 2s plus flips at s*0.5+4. Set 2 gives an entry target of s*0.5+4. Set 3 gives entry 2s. Set 7 pulls in "duckDepth", and I doubt anything scores that kind. "duck" appears only in set 6, so set 4 never has it. The formula is compact, but no one can read the intended design out of it.

I am going to drop the formula and write the eight sets out per sub-level as a literal array built inside the `s` loop. Depth scales as 2*s, flips as 0.5*s, entry stays fixed at 5 (6 in the three-goal last set), and duck and touchdown have a target of 1. I could try to patch the index arithmetic, but that keeps the problem of being unreadable, and the next tweak would break it again. A table that is written out is also easy to hold up against the fixed `pool4_cs` tasks just above it, which use the same literal style. The reflection assignment through `typeof(GM).GetField` stays. It is worth a comment noting that below level 13 only the last two sets are drawn, since those two carry the most weight early on. I still need to confirm that against the level-selection code. Every set has to keep goal kinds the scoring code knows, so I will check that "touchdown" and "duck" match what `Goal` consumers expect.

The duck is placed at z 2.2. The near and far ground boxes leave open water roughly between z -3 and 3, so the duck sits near the far rim. Moving it to z 1.2 puts it more comfortably inside the dive area. Its height and its physics setup (no gravity, drag 2) stay as they are.

For pausing: as I understand it, `On_Pause` hides the pause panel's first child. That child is currently the "PauseHint" text, so the hint vanishes. I need to check `On_Pause` to confirm it really uses child 0. The fix is to create an empty "Dialog" UI object under `pausePanel` before the hint, so that index 0 is the dialog box meant to be hidden.

A test should rebuild the scene and check that each `goals_{s}_{i}` holds the expected kinds and values, especially set 8 with three goals and depth 2*s. It should also check that the duck's z position is 1.2, and that pausePanel's child 0 is named "Dialog" while "PauseHint" is still active after pausing.